The sync engine's remote-file listing stores each entry's modification time in a field called Size, and the file-by-file transfer target does the same. Readers take these for file sizes. Rename the fields so the code reads as what it holds, with no change in behaviour.

In SyncEngine, the IRemoteFile struct has a Path and an int Size. Both places that build Entries set Size from entry.Time, so the field actually holds a time, not a size. FileByFileSyncEngine has the same mismatch. TransferTarget.Size is a long filled from reader.GetTimestamp(), and later it feeds into the touch -d command. Its timestamp property also builds a FileMetadata from file.Size. Nothing is broken at runtime, but anyone reading the code would assume these are byte counts. That makes a real size-versus-time bug easy to introduce.

I'll rename IRemoteFile's field to Time, to match entry.Time, and TransferTarget's field to Timestamp, to match GetTimestamp. Types stay as they are. I won't change int or long here, because that would alter behaviour. The compiler will catch every use I miss, so I need to update the two Entries initialisers, the upload loop, the touch line and the timestamp getter. Since only names change, existing sync tests should pass as before.